The segment-swap code in ObjectStitcher and the level lookup in LevelSwapper.GetLevel use misleading or opaque local names (nextRect, l_InvDist, l_InvDist1). This makes the rotation of prev/curr/next segments and the pool lookup hard to follow. Rename them to say what they hold, with no change in behaviour.

In ObjectStitcher the swap first refreshes m_Prev from the pool via GetLevel and places it above m_Next by m_SwapOffset. It then rotates the three roles through a temporary called nextRect. That temporary actually holds the old m_Curr, so the name suggests the wrong segment and invites a bad "fix". Calling it oldCurr makes the rotation read plainly: current becomes the old next, next becomes the refreshed prev, and prev becomes the old current. The order of assignments stays exactly as it is.

In GetLevel, l_InvDist and l_InvDist1 are really a group index and a level index into _Levels. I'm renaming them and declaring l_Level where it is assigned, which drops the dead zero initialisation. Random.Range bounds and the write of replacer back into the pool slot stay the same, so pool size and selection are unchanged. A test could pin that after a swap m_Curr is the former m_Next and m_Prev is the former m_Curr.